Turning on hit drawing with the "debug drawhits" console command reports that it is on, but the collision rays the katamari casts are not drawn in a way that can be read or checked. What is wanted: while it is on, each frame shows the ray from the most recent simulation tick, plus a cube wherever that ray hits an object. Rays from earlier ticks should not pile up. Turning it off again should draw nothing. This matters for debugging pickups and collisions by eye. A test should guard it, next to the existing hit-logging test.

The test class already covers "debug loghits". That test places the katamari just before prop 1, facing it, using the direction from GetKatamariTranslation and a 0.3 offset. It then ticks once, pushes the stick and ticks twice so a hit happens. A drawhits test needs the same setup, so I am moving those steps into a shared helper that both tests call. This keeps the two tests from drifting apart.

For the drawing itself, the hit point cache in CollisionHelper has to be filled while drawing is on. I do this from both branches of DoHit: the includeObjects branch and the noObjects branch. Each entry stores the ray endpoints, the call type and the closest point. The cache must also be cleared before every simulation tick, or rays from every tick since drawing started would stack up. UpdateBeforeSimulationTick is a good place, and the clear has to run before that method's early return for disabled recording, not after it. Drawing also needs a source on the GL renderer. I would rather register it once and have it add nothing while the flag is off than add and remove it on each toggle. ComputeHitsVertexMap probably already returns null in that case, but that still needs a look.

The test should enable drawing, roll into prop 1 and render one frame. It then keeps only the recorded primitives that have vertices, since empty batches are noise. It should check that there are exactly two primitives, in order: a cyan cube with 24 vertices (twelve edges) and a green ray with 2 vertices. After toggling drawing off and rendering another frame, VertexCount should be zero. That shows the registered source really draws nothing while it is off.